The effect-pool setup registers "bombHeart" twice with the same arguments. It never sets up a pool for the big diamond pickup effect, "Eff_DiamondBigGet", so that effect has no pool. Playing it gives nothing, because each Play method returns silently when its pool is empty. The effect should be pooled like the others, so it actually shows when a big diamond is collected.

Right now Init loads each effect prefab through m_Loader.LoadSync and registers it with GameObjectPoolMgr.AddPool. The last block loads and registers "bombHeart" a second time, with the same size arguments (2, 1) as the first. The summary comment even notes this duplication. That block looks like a copy-paste slip: the slot was meant for a new effect, but the name was never changed. Since Play methods return quietly when the pool yields nothing, an unpooled effect fails without any error. I'm replacing the duplicate with "Eff_DiamondBigGet", using the same arguments. I'm doing it this way rather than adding a further block, because a second "bombHeart" registration adds nothing. I also remove the sentence in the doc comment about the double registration, since it would no longer be true.

The test harness keeps a list of the effects this class pools, so that list needs "Eff_DiamondBigGet" too. A test should check that a pool exists under that name after Init. It should also check that playing the diamond effect spawns a live object. "bombHeart" should still have its pool.